The debug logging extension helpers in the logging utilities are written in an older, wordier style: a cast followed by a separate null check, and a throwaway local for the built message. Tidy them into idiomatic modern C# without changing behaviour, so the helpers are easier to read.

IsDebugEnabled casts logService to LogService with as, stores it in a local, and then returns true only when the cast is non-null and the instance's IsDebugEnabled is set. Any other ILogService counts as debug disabled, per the comment. The lambda-based Debug overload returns early when debug is off. Otherwise it stores messageBuilder() in a local and passes that to logService.Debug. Both are fine functionally; the problem is only noise. A type pattern, logService is LogService log && log.IsDebugEnabled, keeps the same semantics. A null logService or a different implementation still yields false, and the pattern variable is only read when the match succeeds.

Inlining messageBuilder() into the Debug call keeps the lazy evaluation: the builder still runs only after the enabled check passes. It still runs exactly once. I leave DebugJson and the callers alone. Existing tests should cover a non-LogService implementation returning false, and a builder that is never invoked when debug is off.